The templates list in this form is never filled in. Its load handler does nothing, so no templates show when it opens. Changing the object type or the "hide public" setting does not refresh the list. The list should show the templates for the chosen object type and follow those choices as they change.

Right now `OnLoad` in this form is empty. The object type combo and `chkHidePublic` have no handlers, so the templates page stays blank and never reacts. The wizard form already had its own `LoadTemplates`, which built the section tabs itself. That logic is now moving into the templates presenter's `LoadTemplates`, which groups templates by `Section` and shows the no-templates message when the list is empty. I'd rather call that presenter method here than copy the grouping a second time. I'm doing the same thing the wizard does: wrap the call in try/catch, pass errors to `CustomExceptionHandler`, and then run `_templatesPresenter.Validate()` so the page state is refreshed even when loading fails.

When the object type changes, I read `cbxObjectType.Value` as `ObjectTypeInfo`. I only push `info.ObjectType` into `_sourcePresenter` and reload when that cast gives a non-null value, so a null or odd value does nothing. Toggling hide-public reloads the list. I wire the handlers in `OnLoad`, before the first load. A test should check that changing the type or the checkbox reloads with the new filter, that sections become tabs, and that an empty result shows the message.